When ScenePVE is opened on its own, without the game's data loaded, the PVE game still tries to build a world from a missing deck and fails with an unhelpful error. It should instead refuse to start the stage and say why. Tests that drive the campaign also need a clear trace in the log of each step's monster count and of the battle result.

In PVEGame's start-up path the code checks GameWorldInterface and returns early if it is missing or already holds a world. Then it builds a GameWorld in GamePVE mode and a GameWorldData from DataManager.Instance.m_PVE_DeckData. Nothing guards that read. If the scene is loaded alone, DataManager.Instance is probably null, or the deck was never filled in, and the failure shows up as a null reference deep inside world setup. I want to add a second early return beside the existing one: if there is no DataManager or no m_PVE_DeckData, log a warning that the stage does not start and leave. I won't fake a default deck, because a stage started that way would hide the real problem.

The new PVE tests wait on STEPACTION values and pveResultValue over long timeouts. When they fail, it helps to see progress in the log. So after the spawns of a step are queued, I'll log the stage code, the step as DoStep + 1 out of GetAllStepCount(), and m_nSpawnPending. When the battle ends, I'll log the result just before GAME_STATE_SWITCH is posted. A test should confirm that a scene with no deck data leaves PVEGame without a world and with only the warning logged.